Loading a case-file header (the expediente encabezado) in the user's default court is written out twice today. One copy is an instance method on a view model used by a page that parses an expediente number and year. The other is inline code in DisplayFileViewModel's constructor. Each builds its own request and callback. The lookup should exist once and be shared by pages and case-file view models, so callers stop drifting apart.

Right now a view model builds a ConsultaExpedienteRequest from the current user's IdJuzgadoDefault and employee id. It wraps BeginGE_spConsulta_EncabezadoExpediente/End in Task.Factory.FromAsync, passing HandleAsyncCallback, and awaits the result. The page calls it through its viewModel instance. DisplayFileViewModel separately builds the same request, but with the base's Court and Request.UsuarioId, and loads it through Load. I want one static GetCaseFileHeader on CaseFileBaseViewModel that returns the FromAsync task directly. Making it static lets the page call it without a view-model instance. Passing null for the callback drops any dependence on an instance's HandleAsyncCallback. I still need to check what that callback did in each class, to be sure nothing relies on it.

One subtle point: DisplayFileViewModel will now use IdJuzgadoDefault instead of its Court. Those can differ, so I should confirm that the default court is correct there. The old method's class then no longer uses System.Linq, so that using directive can go. The base file needs a using for PeldeRel.Services to reach GeClientService. A test should check that the request carries the number, the year cast to short, the default court and the employee id, and that the page still navigates only when Data is non-null.